Today PropCodeToListText only returns display text, one property per line, so any caller that needs a chosen property's price has to parse that text back. Callers want the chosen properties keyed by name, each with its price, so they can look them up and add them up directly.

Right now PropCodeToListText runs PropParse on the code, turns each entry into text with PropText, and joins the results with vbCrLf. That suits showing the properties but not computing with them. The entries already carry Name and Price, so the natural fix is to build a Hashtable from them, keyed by e.Name with e.Price as the value. A Hashtable fits the older, untyped style this class probably uses. A Dictionary would give stronger typing, but I keep the lookup-by-name shape callers need. One edge case: if two entries share a name, the later one overwrites the earlier, so duplicates collapse. An empty code gives an empty table, as long as PropParse returns no entries for it.

The return type changes from String to Hashtable, so every caller that used the line-per-property text has to be found and changed. Any that still want text can probably use the comma-joined function just above. A test should check that each parsed name maps to its own price and should pin down what happens with duplicate names.